The chronicle tests run inside a live game, but they leave it in a worse state than they found it. After a test, the game has no player profile at all, and the host's character only gets its name patched back. Later tests and the mod itself then run against a world without a real profile. Each chronicle test should hand the host's own profile and character back, with a session started again as a normal spawn would.

Right now the constructor of ChronicleTests only remembers the local player's name. Dispose calls Game.instance.Logout, sets m_playerProfile to null, and writes the saved name back into m_playerName through Traverse. The game ends up with no profile, and the player object is fixed up by reflection instead of by anything the game does itself. The test builds its profile with the parameterless PlayerProfile constructor and then sets the name by reflection. It also swaps the profile in while the host's session is still open, so the host's last report never gets written the way a real leave would write it.

I'll keep the host's PlayerProfile instead of its name. Dispose will still log out, so the tester's final report is written. Then it puts the saved profile back and calls OnSpawned on the local player, so the host comes back the way a real spawn brings it back. In the test, I'll build the profile with the PlayerProfile constructor that takes a name and an id (the id here is 2L). I'll call Logout before switching, so the host's character leaves properly before the tester comes in. With that, HarmonyLib is no longer needed in this file.

The skill tests have the same habit. They add a second Skills component and destroy it afterwards. I'll change them to use the player's own skills and restore the levels they change. The explorer test has to raise the skill by the difference from the current level. The point a test should still pin down is that the tester's folder holds exactly one JSON report, marked "final":false, right after the spawn.